The generated API client's request-object overloads for POST and PUT (Google and app-form registration, plain registration, machine creation, and similar calls in other resource clients) send requests with no body. They set a JSON formatter on the request object but never attach the DTO to the outgoing message, so the server gets an empty POST or PUT. These calls need to send the DTO in the request body, serialized with the request's formatter.

Right now each of these methods builds an HttpRequestMessage and copies headers from the request object. If request.Formatter is null, it sets a new JsonMediaTypeFormatter on the caller's request. Then it calls proxy.Client.SendAsync, and httprequest.Content is never set, so request.Content (the DTO) is dropped. The formatter defaulting makes it look as though serialization happens, but nothing uses the formatter. The fix is to set the message content to an ObjectContent right after the formatter is defaulted, built from the DTO type for that endpoint, request.Content and request.Formatter. Here that means UserInfoDTO for both registration flows, RegisterDTO for register and MachineDTO for the machine call. I use request.Formatter rather than a fresh JsonMediaTypeFormatter, as the direct productdto overload does, so a caller-supplied formatter is honored. Declaring the type explicitly keeps serialization correct even when request.Content is null or a subtype.

The same gap probably exists in every generated request-object POST and PUT overload. The other resource clients (company, provider, lane, campaign and so on) need the matching line with their own DTO types, and their stale comments saying no body is attached should be corrected. A test should use a stub handler on proxy.Client and assert that the sent message has non-null Content whose serialized JSON matches the DTO. It should also check that a custom formatter is used when one is supplied, and that JSON is used by default when none is.